Printing the employee salary report (Rpt_Pr_Employee_Salary_V1) from this PR screen does not send it to the printer. The hidden output form opens and closes without printing, so users get no printout and the chosen copy count is ignored.

The print handler builds Rpt_Pr_Employee_Salary_V1 from the template file and passes it to FrmTranPrintOutput with false and the copy count from txtNoCopy. It then closes the form at once and deletes the file. The comment claims that false makes the constructor print, but that seems backwards. The other print screens being fixed alongside this one say the true flag is what makes the form print directly. With false, the form is probably only set up for preview, and since it is never shown, nothing reaches the printer. I'll pass true and correct the comment. Keeping the build-then-close pattern matches every other caller, so there is no need to show the form or call print on the report directly.

The copy count argument and the order of Close and FileDelete stay as they are. Printing has to finish reading the report before the template file is deleted, which still needs a look inside FrmTranPrintOutput. A test should check that clicking print produces one print job with the requested number of copies, shows no form, and removes the temporary file afterwards.